Almost every message class in our market-data protocol carries a sequential, pack-1 interop layout attribute. Each file also imports the interop namespace just for that attribute. As far as we can tell, the wire size and byte order of these messages come from our own IOReady sizing and serialization, not from the runtime's marshalling. The attribute suggests otherwise, and every new message copies it along. We want the message classes free of this interop layout declaration across all protocol files. The sizes and bytes on the wire must stay exactly as they are today.

Right now every message type in these files is decorated with StructLayout, Sequential with Pack = 1. That covers Authentication, Auth, the AuthToken variants, Welcome, Ping, NOP, Time, SysMsg, Compress, the server-stat requests and replies, ClockTimes_MP, and the order, position and risk classes in the sibling files. The attribute is the only reason each file pulls in System.Runtime.InteropServices. Each class works out its frame size through IOReady.SizeOf(typeof(...)) and stores it in a static _IOSize. My working belief is that IOReady walks the fields itself and never asks the CLR for the layout. In that case the attribute is noise, and it misleads anyone who assumes Marshal defines the wire format. I still need to confirm this in IOReady before I rely on it.

The risk sits with the runtime default. Without the attribute, a class gets auto layout. Any code that calls Marshal.SizeOf, Marshal.PtrToStructure or StructureToPtr on one of these types, or pins one and reads it as raw bytes, would then fail or produce a different result. So before removing anything I search the whole project for Marshal calls, unsafe pinning and GCHandle uses that touch the message types or Header. I also check whether Header carries the same attribute and whether it should lose it as well. Header is the base of everything here, so leaving it alone or changing it has to be a decision, not an accident.

The inheritance chains need attention. RspServerStat2 derives from RspServerStat, and IncomingOrder, OrderConditional and IncomingPosition derive from Order or Position. Under interop rules a derived class is only sequential if its base is too. Any code that depended on that would notice this change first. If IOReady orders fields by its own rule, such as declaration order walked from base to derived, the wire bytes do not move. That rule is exactly what I have to read and make sure of.

I could keep the attributes and add a comment saying they are unused, or strip them only from a few classes. Neither option helps. A comment next to a dead attribute still invites copying. A partial sweep leaves two styles, and readers will wonder which one is right. So I remove the attribute and the InteropServices import from every message class in every protocol file, not only this one.

Dropping the using only compiles if nothing else in a file needs that namespace. Fixed-length texts, such as the 64-byte strings in the supplemental fields, might be sized with MarshalAs attributes. If any file still uses MarshalAs, the build will tell me, and I keep the import in that file. If the lengths come from IOReady's own attributes, nothing else changes.

A test should fix _IOSize for each message type to its current value, captured before the edit. That directly shows the sizing never depended on the attribute. Round-trip tests should serialize and deserialize a handful of messages and compare the byte output against stored bytes. Derived types like RspServerStat2 and IncomingOrder belong in that set. So does Compress, whose frame length follows its payload, and a string-heavy one like LoadBalancerMan.